The deprecated XPDL 1.0 Participant binding still refers to enum members in its static metadata that the runtime no longer recognises: group type Normal, element type Normal, conversion type String and whitespace rule CollapseXmlNames. The other binding classes are moving to a single naming, so Participant should use the same member names and build again. Its behaviour must stay as it is: a Participant element in the XPDL 1.0 namespace, a mandatory ParticipantType, optional Description, ExternalReference and ExtendedAttributes in that order, and the Id and Name attributes, with Name written only while IsValidName is true.

Participant's static constructor builds three tables through reflection. ms_parentElementInfo describes the Participant element itself. ms_elementInfo lists the child sequence: ParticipantType as a mandatory class child, Description as an optional primitive string with Collapse whitespace, and ExternalReference and ExtendedAttributes as optional class children. ms_attributeInfo covers Id and Name, and Name is gated by IsValidName. Every entry names a member of XmlObjectBase.XmlElementGroupType, XmlObjectBase.XmlElementType, Conversions.ConversionType or WhitespaceUtils.WhitespaceRule, and the names used here are Normal, Normal, String and CollapseXmlNames.

The binding classes have drifted apart in how they spell these members. Tool uses nonGroupMember, Activity uses eSequence, eClass and eCollapse, and TypeDeclaration uses Cls and None for the element type. Those classes are being moved to one set: None or Sequence for the group type, Element for the element type, type_string for strings, and Collapse or Preserve for whitespace. Once that is the only set the enums accept, Participant's old names probably stop compiling, so this class needs the same treatment.

I could add aliases to the enums so the old spellings keep resolving. That would leave two names for each value and let the drift return, so I'm renaming at the call sites instead, as the other files do. Each mapping follows the pattern set there. Participant is not a member of a group, so its group type is None, the value Tool now uses in place of nonGroupMember. The parent element and the three class children get Element. Description, Id and Name get type_string. The namespace, the mandatory and optional kinds, the order, the PrimitiveRestrictions and the trailing flags on the parent info stay exactly as they are.

The one change that is more than a rename is Id's whitespace rule, which moves from CollapseXmlNames to Collapse. I'm choosing Collapse because it matches TypeDeclaration's and Tool's Id attributes. Whether CollapseXmlNames ever did anything different at runtime still needs a look. If it validated or normalised name characters on top of collapsing, an Id that used to be rejected or reshaped could now pass through as a plain collapsed string. Name and Description already use Collapse, so nothing changes for them.

Beyond this file, any remaining use of the old member names, in the other deprecated and xpdl bindings or in hand-written code, has to move too, or the build breaks somewhere else. The enum definitions themselves probably need checking to confirm that None, Element, Sequence, type_string and Collapse are the exact spellings. The comment above the static constructor describes the namespace and the IsValidName rule, and both still hold, so it can stay.

A test should round-trip a Participant document and check the element name and the XPDL 1.0 namespace. It should check that ParticipantType is required and that Description, ExternalReference and ExtendedAttributes appear in that order when present and are omitted when absent. It should check that Name is omitted when IsValidName is false. Finally it should pin down what happens to an Id with leading, trailing or internal runs of whitespace, since that is the one place where behaviour could shift.